Automated playthrough tests that enter a stage from the lobby take a different course on each run, because the battle's random draws are unseeded. Each stage's play should unfold identically run to run, so that failures can be reproduced and results compared reliably.

Right now ToStage in TestGame clicks the lobby button for the stage, formatted as Stage followed by a two-digit number, and then waits until PopupManager finds "PopupGameStart". Nothing sets Unity's random state, so whatever the battle draws from UnityEngine.Random depends on earlier calls and on the engine's own seeding. The test's course therefore drifts between runs. Since every stage test goes through ToStage, seeding there with UnityEngine.Random.InitState covers them all at once. Using the stage number as the seed is simple and still gives each stage its own sequence. The seed has to be set before the click, so the popup and the battle setup draw from it too.

One caveat is that anything between the seed and the battle that also draws from UnityEngine.Random moves the sequence along. That is still deterministic as long as it happens the same way each run. Code that uses System.Random or some other source is not affected by this seed and probably still needs a look. A good test would run the same stage twice and check that the results match.